When a folder, user, workflow, task, trigger, user group, agent, agent group or process is renamed, the server logs an audit event whose text does not line up with the rename wording in the logging resource strings. The arguments are supplied in a different order and number than the templates probably now expect, so the message is wrong or cannot be built at all. Rename events should name the object by its current name first, then give the new name, the previous name and the user. They must reach every console subscribed to audit events.

The rename handler switches on the construct type and sets a matching GeneralEventCode, such as AgentRenamed or FolderRenamed. It then builds EventText with string.Format from a LoggingStrings.*Renamed template. Every branch passes three values: OldName, theConstruct.Name and userName. So the templates are filled as old name, new name, user. That only works if each template uses exactly placeholders {0} to {2} in that meaning.

The rename templates are probably being reworded to lead with the object being described and to carry four slots: {0} the subject, {1} the new name, {2} the old name, {3} the user. Against such a template, the current three-argument call fails. string.Format throws a FormatException when a template refers to {3} and only three values are supplied. A rename would then never produce its audit event, or produce a mislabelled one. I still need to check the resource file to confirm the exact slot order before I touch the calls.

The plan is to pass four values in every branch: theConstruct.Name, theConstruct.Name again, OldName, userName. Passing the new name twice looks redundant. The templates could instead reuse {1} for the subject. But a separate subject slot lets each template, and any translated copy, place and phrase the subject on its own terms without depending on the new-name slot. I also considered folding the nine near-identical branches into one lookup or helper. I am keeping the switch as it stands. Each branch pairs its own event code with its own template, and the fix is about argument order, not structure. All nine branches have to change together. One left on the old three-argument form would fail for that construct type alone, and that is easy to miss in testing.

Two edge cases. OldName may be an empty string when the caller did not supply a previous name; it should simply render empty, not break formatting. userName is passed through unchanged as the last argument. Nothing after the switch, such as the try block that follows, needs changing, because it consumes generalEvent as before. Any other place that formats these same rename templates would need the same four-value order, and I still need to search for one.

For tests, the management server tests should exercise a real rename path. Rename an agent through the bridge with a console subscribed to audit events and audit tracking licensed. Then assert that exactly one general event with code AgentRenamed lands in that console's queue. That pins down that formatting no longer blows up before the event is sent. A second connection that is not subscribed should receive only the general event addressed to it, not the audit event. A stronger check would assert that the event text contains the new name, the old name and the user, so a future template change that drifts from the argument order gets caught.